The video list for the WE classroom is broken in two ways. Typing a search term has no effect, because the list fetched from the server ignores it. The page count is also wrong, so paging past the first page does not work as expected. Searching should filter the list, and the maximum page should match the server's total page count.

The fetch from "biz/getalivideolist" passes an empty string in the argument slot just before _type. That slot is probably the keyword, so the user's serchtext never reaches the server. After a successful response (retCode "0"), both loading paths set MaxPage from Data.result.pageNum. The name suggests that is the current page number, not the total, so MaxPage tracks wherever we are. Paging beyond it is then probably blocked. The fix is to send serchtext in that slot and read MaxPage from result.pageCount in both places. The comment above the first assignment also names pageNum and needs the same correction.

I will not compute the page count on the client, because the server already reports it and DataList is replaced whole on each fetch. Edge cases: an empty serchtext should behave as it does now, and pageCount of zero for an empty result should not break NowPage handling. That still needs a look. A test should check that the search text reaches the request and that MaxPage equals the returned pageCount.